The player state can look up a chao by id but offers no way to look up a character. Character screens and helpers need to fetch the player's character by its type — its level, ownership, badge and costs. When the player's state does not list a character, callers need a usable empty state rather than null.

Right now ServerPlayerState holds m_characterStates, but the only lookup beside it is the chao one, which finds by id. Character code elsewhere has to repeat the same Find over the list, comparing Constants.GetIdIndex of each id with an index. I want one lookup keyed by Characters.Type. It matches on the id's index, because the ids are built from type 30 plus the character's index. When the list lacks the character, it returns a fresh ServerCharacterState, which has id 0, instead of null.

The chao lookup hands back null, but I am choosing not to follow it here. Callers such as the unlock and cost helpers, and Characters.IsCharacterUnlocked, read Status and Cost straight off the result, so they need a non-null state. On a default state Status is the enum's default value, which is probably Locked or whatever comes first, so that still needs a check. A test should cover three things: a listed type returns its state; an unlisted type returns a state with Id 0 and Level 0; and the match uses the index, not the full id.